The garbage and quantity bullet-layout code in the Welririx.Property namespace is cluttered with needless casts and loose variables. Each foreach loop already types its iteration variable as IAddressGarbageField, IAddressGarbageItem, IAddressQuantityField or IAddressQuantityItem. It then casts that variable to the same interface and copies it into a second local declared at the top of the method. This noise makes the length calculations and rendering loops harder to read and maintain. The code should read plainly, with no cast to a type the value already has. Behaviour should not change, and this matches the cleanup being done in neighbouring files.

Right now the methods that find the longest garbage field and item text, and the one that renders garbage fields, follow the same pattern. They declare l_iagfAddrGarbageField and l_iagiAddrGarbageItem near the top of the method. They loop with a foreach variable named item or item2 that is already typed as the interface. The first statement in each loop then assigns a cast of that variable to the outer local. The quantity length method does the same with l_iaqfAddrQtyField and l_iaqiAddrQtyItem. The casts are identity casts, because the foreach already converts each element to the declared interface. The outer locals exist only to carry the loop element under a longer name.

The cause is a leftover habit of explicit casting. The other files in this cleanup show the same thing: chains of base-interface casts, a cast on FindControl's result, casts on NewComponent<T>(), and (long) literals passed to the Result constructor. This file has its share, and I want it to match.

The simplest fix keeps the descriptive names and drops the rest. I declare l_iagfAddrGarbageField, l_iagiAddrGarbageItem, l_iaqfAddrQtyField and l_iaqiAddrQtyItem directly as the foreach variables. Then I delete the outer declarations and the cast-and-assign lines. That leaves the loop bodies untouched, so the comparisons against Title.Length, Description.Length and the capacity string lengths stay exactly as they are. Renaming the loop bodies to use item and item2 would also work, but it touches many more lines and loses the clearer names. Adding var would hide the interface type, which helps readers in this codebase. In the render method I remove only the garbage field and item locals, and keep l_sGarbageFieldKey and l_gaAddrGarbageItems.

The main risk is scope. Once a foreach variable replaces a method-level local, the name exists only inside its loop. I need to check that nothing in these methods reads l_iagfAddrGarbageField, l_iagiAddrGarbageItem, l_iaqfAddrQtyField or l_iaqiAddrQtyItem after or outside the loop. If anything does, the compiler will flag it. The render method also needs a look further down. If it has an inner loop that assigns l_iagiAddrGarbageItem from its own cast, that loop must be converted the same way, because the outer declaration is going away. Foreach variables are also read-only. Any body that reassigns one of these names would fail to compile and would need its own local. Since the cast was to the loop's own type, I expect no runtime difference, even for odd elements, because the foreach conversion has already run by that point.

This is a readability refactor, so the tests should pin existing behaviour. For the length calculations, I feed a small set of fields and items and check the resulting reference lengths. An example is a capacity of 96 with UOM "GAL", which gives an item length of 6. The render method should still produce the same controls for the same input and still stop the loop when the result is no longer a success. A clean build is the main guard, since that is where scope mistakes would show.